Loading the dashboard reads the list of ticket statuses from the database once for each of the three count sets (assigned, requested and group), although the list is the same for all three. One dashboard request should read the statuses only once, saving round trips and giving all three count sets the same status list.

Today `Tickets.Counts` calls `Statuses()` itself and then builds one entry per status, with `status_id` and `type` taken from that status's `id` and `name`. The dashboard action calls `Counts` three times, for assigned, requested and group, so each load queries statuses three times on top of the three ticket lists and the group-head check. The search action calls `Counts` once, so it has the problem less. Caching statuses in a static field would also stop the repeat, but statuses then could not change without restarting the app.

So I make `Counts` take the status list as a parameter. The dashboard action fetches `Tickets.Statuses()` once into a local and passes it to all three calls. Search passes a fresh `Tickets.Statuses()` inline. Any other caller of `Counts` still needs a look, because the signature changes. The JSON array keeps the same order and shape, so the dashboard script needs no change. A test should check that each count set still has one entry per status, in the order of the list passed in.